On the character creation screen, the free avatar items offered depend on which tab is open rather than on the chosen class. Also, after leaving and reopening the screen, the 3D character preview can stay stale. Both should follow the current class selection.

InitProfAvatars receives idx and uses it for two different jobs. It fetches free avatars with _careerList[idx].CharaClass, and it also uses idx to pick the target list, 3 for idx 0 and 16 for idx 1. That second use shows idx is an avatar container index, not a career index. So the lookup reads whichever career happens to sit at position 0 or 1, not the class the player picked. The selected class is held in _curJobIdx, so I look up the career with that and keep idx only for choosing the list. One edge case: the reset code sets _curJobIdx to -1, so InitProfAvatars must not run before a job is selected. I still need to check the call order to confirm that.

The reset block already sets _curJobIdx and curAvatarsConIdx to -1, because their setters skip repeated values. _char3DModule probably has the same guard. If it keeps its old value, reopening the screen and landing on the same model would skip the refresh. So I reset it to -1 as well. A test should pin down two things: choosing a class whose position differs from the tab index yields that class's avatars, and reopening the screen rebuilds the 3D preview.